Grid columns in rendered PDF reports come out the wrong width. Column widths set in the report are pixel sizes, but they are only treated as proportions, and columns without a width get the average of the given ones instead of the room that is left. Also, an "outline" border draws lines around every cell instead of just the table's outer edge. Both should match the report design.

Today `GridRows.Weights` treats each positive `Width` as a relative weight. Every column without one gets the average of the given weights, or 100 if none are given. The renderer then scales the weights so they sum to the page width. So a grid with one 60-pixel column and several unsized ones makes every column the same width. The designer meant the sized column to be narrow and the rest to share the remaining space. I want to treat given widths as pixels at 0.75 pt each, and split what is left of the page width evenly among the unsized columns. I will still scale the whole set to the page width so the table always fits. If the fixed widths already exceed the page, each unsized column gets a floor of 40 pt before scaling, so it doesn't collapse to nothing or go negative. A width of zero or less still counts as unsized. The function now takes the page width and returns points directly, so the renderer no longer computes its own scale.

While I'm in the renderer: `outline` currently sets `t.Borders.Width`, which draws every cell's border. Instead, I'll set the top of the first row, the bottom of the last row, and the left and right edges of the first and last cells in each row. This has to run after the totals row is added. Tests should check these cases: one sized column with unsized ones, all columns sized, fixed widths wider than the page, and that the widths always sum to the page width.